In the AecMaterials custom property provider, the `sameObject` overloads cast `obj1` and `obj2` to `DBObject` but store the result in locals called `id` and `id1`. Those names suggest an ObjectId, which misleads readers. The locals should be renamed to reflect that they hold database objects, with no change in behaviour.

The `sameObject` helpers accept either a `DBObject` or an `ObjectId`. When `obj2` is a `DBObject`, the code casts it with `as DBObject` into a local named `id`. It then reads `id.ObjectId` and passes that to the overload taking an ObjectId. The other overload does the same with `obj1` into `id1` and compares `id1.ObjectId == objId2`. Nothing is wrong at runtime. The problem is that `id.ObjectId` reads as though an id has an id, and next to the sibling `else if (obj is ObjectId)` branches it is easy to confuse which variable holds which kind of value.

I'm renaming the locals to `dbObj2` and `dbObj1`, matching the parameter each comes from. This is the smallest clear fix, and I'm not touching the casts or the control flow. The locals are scoped to their `if` blocks, so no other code refers to them. Existing comparison tests should still pass unchanged. There is no new behaviour to pin down.